When I add a copy of an item from the network diagram, the new item is drawn exactly on top of the one it came from, so it looks as if nothing happened and the two are hard to tell apart. Separating a traffic stream into its own arm already sets the new arm off beside the old one, but ordinary copies do not. Every item inserted beside a source item should be set off the same way. Splitting a link must still leave the copied half running from the original link's start point, and no item should end up offset twice.

Today only one path sets a copy off. When a traffic stream is separated, the callback passed to SeparateIntoCopy calls ApplyBendOffsets on the new arm's Netcon.Bends, then repoints references to the stream with TrafficStreamRenamer.RenameStreamReferences. Other places that copy through InsertElement(parent, True), including the link split, get a copy whose bends sit exactly where the source's do. That is why a plain diagram copy lands on top of its original.

The fix belongs where insertion happens, not in each caller. I am moving the offset into UtilDataModelGenericModificationTransyt's OnNodeInserted. When a source node is given, meaning the diagram's add copy or add new, it applies ApplyBendOffsets to every IBendList found under the inserted node. When no source node is given, it does nothing, so plain inserts stay where they are put. I still need to confirm that InsertElement with True passes the source through to this hook. I also need to check that the new call's flag (True), which differs from the False the separate-stream callback used, gives an acceptable placement for the separated arm.

With the hook in place, the explicit offset in the separate-stream callback has to go. Otherwise the separated arm would be shifted twice: once on insertion and once in the callback. The callback shrinks to just the rename. Its parameter on SeparateIntoCopy is then misnamed, since it no longer places anything. I am renaming placeCopy to withCopy and updating the summary. I am also rewording the comment in the separate-stream handler so it says the new arm is set off "as copies are", rather than implying the handler does the offsetting itself.

The link split is the case that changes meaning. It sets armToSplit's first bend to p5 + p0 and the copy's last bend to p5 - p0. Until now it left the copy's first bend alone, so it probably kept the copied position at the original's start. Now that insertion shifts every bend of the copy, that first bend would drift away from the start point, and the split halves would no longer meet the original endpoints. So I am pinning the copy's first bend back to p1 explicitly, next to where its last bend is set, with a comment explaining why. Any bends in between keep the insertion offset. That seems right for a copy, though it is worth a look when the arm has more than two bends.

Other code that calls InsertElement with a source and then positions bends itself may now also see an offset it did not expect. Those callers still need a check. Also, FindAllOfType collects every bend list under the node, not only the arm's Netcon.Bends. If traffic streams or other children carry their own bend lists, they will be offset too, which is probably wanted for a copy but should be confirmed.

Tests should pin these behaviours down:
- A diagram add copy produces bends displaced from the source's bends.
- An insert without a source leaves bends untouched.
- Separating a stream offsets the new arm exactly once, not twice.
- After a split, the copy's first bend equals the original start p1, its last bend equals p5 - p0, and the original's first bend equals p5 + p0.
- After a separation, references to the stream point at the copy and the old arm no longer holds the stream.